The one-input station (the campfire) miscounts its input after the offline catch-up when a recipe needs more than one input item per product. Nine berries at three per tea should stay nine, not drop to three. With a full output stack, the remaining-time figure goes negative, not zero. Putting an item that this workstation cannot process into the input slot also goes down the processing path. Restored stations should keep the correct input counts and ignore items they cannot use.

The remaining-time calculation multiplies the room left in the output stack by the recipe's input amount to get resOutPut. It then returns (resOutPut − 1) × Duration + Duration − elapsedTime. When the stack is full, resOutPut is 0, so the result is −elapsedTime, a negative time. I'll clamp it with Math.Max(0f, …) so a full stack reports zero, and update the comment to match. The furnace's CalculateOutputTime has the same shape, so it needs the same clamp.

UpdateItemDtoCount takes the time left over after catch-up (slotTime − simulationTime) and divides it by the recipe duration. The result is the number of products still to make, and a remainder counts as one more partly done product. It then writes that product count straight into itemDto.ItemCount, which holds input items. That is only correct when RequiredItems[0].Amount is 1. I'll multiply both the whole count and the partial extra by that amount. The elapsedTime formula works in products and recipe time, so it stays as it is.

On_InputHolderUpdated treats any held item as processable. It then reads the item's property named after m_WorkstationName to find the product, which probably fails or misbehaves for items that lack that property. I'll also require holder.CurrentItem.HasProperty(m_WorkstationName) before acting, and the furnace's On_HolderUpdated needs the same guard. A test should restore a campfire holding nine berries at three per tea, about a second into the first tea, and check the input still reads "Berry 9" with an empty output. It should also restore a furnace whose output stack is already full and check its input and output.